In the shark naval level, a shark boat guy who reaches his landing point while still more than 15 units from the player just stands there and never fires, so he poses no threat. He should start shooting from wherever he lands, so these landings still pressure the player.

In SharkBoatGuy's seek logic, when moveDirection.magnitude drops below 1 (he has reached his target point), the code only reseeds UnityEngine.Random and leaves seekState alone. The switch to FIRING happens only in the other branch, when distFromPlayer.magnitude is under 15. A guy whose landing spot is farther away than that therefore arrives and idles forever. The simplest fix is to also set seekState to FIRING in the arrival branch. I considered making him keep walking toward the player, but the landing spots are meant as positions, and firing from where he lands is the behaviour we want. Guys who land in range still go through the existing distance branch.

For the test, I start the "shark" naval scene, set shark_ship_starting_damage to 0 and raise shark_boat_starting_walkspeed to 40 so the guys land quickly. Then I push sharklanding1 to sharklanding3 out by 8 on z and run for 30. The test asserts that live shark_boat_guy clones exist, that all of them stay farther than 15 from the origin, and that player_total_health_current has fallen below 3000, which shows they actually shot.